Saving a filter as the user's own currently accepts a filter without a name. When a user's filter gets created, its maintenance and security flags are also not set explicitly. The save should reject nameless filters. A newly created personal filter should be maintainable by its owner and not guarded by any security group.

CreateOrUpdate currently rejects a request only when the DTO is null or FilterTypeId is Guid.Empty. A blank or whitespace Name passes through and is written straight to filter.Name. When the filter is created for the user, that branch sets UIFilterTypeUid, RestrictedToUid and ExternalID. It leaves AllowMaintenance and HasSecurity at whatever the entity defaults are, so a user's own filter probably ends up not editable by them, or behind a security check they don't satisfy. I'll add string.IsNullOrWhiteSpace(Name) to the same guard and extend the failure message to "A filter needs its filter type and a name." Folding it into the existing check keeps one early return rather than adding a second failure path.

In the creation branch I'll set AllowMaintenance true and HasSecurity false. I won't touch these flags when the user's existing filter is updated. Tests should check three things: a whitespace-only name fails with the new message, a new user filter comes back maintainable and without security, and updating an existing filter still works.